The legacy composers in NORRIRA.Refinement.Data.Legacy each claim a different producer identity: Lte, NORRIRARefinement, NORRIRA_Production, NorriraMobileTestReport or Legacy. All of them should report under the one data-report producer. That way their output is attributed consistently and consumers can treat these data-service composers as a single source.

Right now StreamingInformationComposer is tagged with ComposerProducerIdentity(ProducerIdentity.Lte). That looks like a leftover: it depends on SessionStartReport, SessionEndReport and SessionReport and emits streaming bytes, throughput, video quality and packet loss, none of which is LTE-specific. Its siblings, the WAP, streaming duration, FTP, MMS, connection and application-layer composers, are just as mixed. I'm switching all of them to ProducerIdentity.DataReport together rather than one at a time. That probably needs the DataReport member to exist in ProducerIdentity, so I need to confirm that.

While I'm here, I'm fully qualifying each base class as NORRIRA.InformationElement.StreamingInformationComposer. The bare InformationElement.StreamingInformationComposer resolves relative to the enclosing namespace, so it would bind to a different type if an InformationElement name appeared closer in scope. I'm leaving the dependencies and the session-gating logic untouched. A test should check, through reflection, that each of these composers carries the DataReport producer identity, and that output tagging and routing by producer still work.